The read-access check for the external application file uses a local flag named `lErrorHint` that is true when the file is readable and false when access is denied. The name reads backwards and invites mistakes. It should be named for what it means, with behaviour unchanged.

The method assumes the file is fine and sets a local to true. It then opens and closes a stream only to probe read access. Per the comment, only a denied access sets the flag to false. Any other exception goes to the second catch, which writes to debug output and leaves the flag alone. Afterwards, a false flag sets `FileAccessErrorHint` to the FileNotAccessible resource and returns. The flag is called `lErrorHint`, but true means "no error". A reader would expect the opposite, and the name also blurs it with the `FileAccessErrorHint` property.

I could invert the flag to match the old name: start it false, set it true on denial, and test for true. That touches every use and risks flipping the logic. Renaming it to `lIsAccessible` keeps the initial true, the false assignment in the denied-access catch and the `== false` check exactly as they are. The comments refer to the property's hint, so they can stay. A test should still show that a denied file yields the FileNotAccessible hint and that a readable file does not.